The level scene is still set up for a third stage that no map has. EliteScaler gets a stage-three elite armour list, and EventModSelector gets a third, richer breach collection for stage three. None of it can ever be used, and the comment on the endless breach says as much ("and of a third stage, which no map has"). This dead setup misleads anyone reading how stages scale. It also leaves an armour modifier asset that nothing reaches. Levels should be configured only for the stages that actually exist, which are two normal stages plus endless, and the behaviour of those stages should stay the same.

Right now the elite setup builds three stage lists: eliteStage2 with a 50% health modifier, eliteStage3 with an EliteArmorModifier that has bonusArmorValue 2 and valuesPerStage { 1, 2, 3 }, and eliteEndless with a speed modifier. The level wiring passes EliteScaler a stageEliteMods array of two entries, stage 2 and stage 3. It passes EventModSelector three player and three enemy collections: two plain breachMods and a third richBreachMods. The rich collections are also handed over separately as playerModsEndless, playerModsEndlessNoCreate and enemyModsEndless. So the third slot only ever serves a stage that the endless-breach comment admits no map has.

The fix is to drop what stage three needs. I remove the eliteStage3 field, its initialisation and the armour asset it creates. stageEliteMods then gets only the stage-2 list, and the two collection arrays shrink to the two breachMods entries. richBreachMods stays, because the endless fields still use it. I also trim the summary comment so it describes only endless stages.

Another option is to keep the arrays at full length and fill the third slot with nulls or empties. That keeps the dead slot, so the confusion stays. Removing it is cleaner, as long as neither component reads a fixed index 2 or assumes a fixed length. I still need to check how EliteScaler and EventModSelector index their arrays. Most likely they use the current stage number, and with at most two stages they should stay in range. If either one clamps to the array length instead of switching to its endless fields past the last stage, shortening the arrays changes what a hypothetical stage three would get. That case is moot, but worth confirming. It is also worth looking at whether the stage-2 elite list sits at index 0 by design, since stageEliteMods now holds only that entry.

A test should build a level and check three things: stageEliteMods holds exactly one list, and that list is the 50% health modifier; both collection arrays have length two; and the endless fields still point at richBreachMods. A play test through stage two into endless should show the same breach options and elite scaling as before. Separately, in the Divine setup, the Divine tree's TargetCountModifier is removed from its initial modifiers. That change is unrelated to this cleanup.